In the method that syncs the search item types with the option group boxes, the two temporary lists are named `sossSearchItemTypeToDrop` and `sossSearchItemTypeToAdd`. The "soss" prefix means nothing, and the singular "Type" hides that each variable holds a collection. Please give them clear, plural names so the drop-then-add logic reads easily. Behavior must stay exactly the same.

The method checks `aItemTypes.Count == mOptionsGroupBoxes.Count`. It then gathers the keys of `mOptionsGroupBoxes` that are not in `aItemTypes` into one ArrayList and calls `RemoveItemTypeOfSearch` on each. Next it gathers the entries of `aItemTypes` that `mOptionsGroupBoxes` does not contain into a second ArrayList and calls `AddItemTypeToSearch` on each. The lists are collected first and acted on afterward, probably so that `mOptionsGroupBoxes` is not changed while its keys are being enumerated. That order has to stay.

The only problem is the names. The meaning of "soss" is unclear, and "ItemType" in the singular suggests one value rather than a list. I'll rename them to `searchItemTypesToDrop` and `searchItemTypesToAdd`, which match the `searchItemType` loop variable and the Spanish comments about removing extras and adding what's missing. Both are local to this block, so I only need to change their declarations, the `Add` calls and the two consuming `foreach` loops. Nothing outside the method refers to them. I'm leaving the non-generic ArrayList and the `== false` style alone to keep the edit small. Since behavior doesn't change, no new test is needed beyond confirming that existing add and remove scenarios still build and pass.